The tracing context type enum is being renamed across the messaging native layer, and this file's trace-id setter still refers to the old type name. The project will not compile until every reference follows the rename.

The trace-id setter calls MAdapter.MMessageSetTraceId with the message's unmanaged handle, the value and ctx.GetContextType(). On TALVOVIO_OK, it checks whether the context type is TALVOVIO_MSG_TRACING_CONTEXT_OUTGOING. If so, it handles the tracestate reset that a 'set' causes in the SDK. The comparison names the enum as talvovio_msg_tracing_context_type. The enum is becoming talvoVio_msg_tracing_context_type, and TraceContextImpl.GetContextType(), the interop signatures and the MAdapter helpers now use that name, so the old name no longer resolves here.

The fix is narrow: qualify the member with the new type name and leave the branch logic alone. Keeping a second enum or an alias under the old name would only spread the mismatch. I still need to check that the renamed enum defines an OUTGOING member, because its listing begins with TRANSPORT_CONTEXT and CREATION_CONTEXT. I also need to search for any other lingering references to the old name. A test should confirm that the project builds and that setting a trace id on an outgoing context still takes the tracestate branch.